The article picker in the article analysis report has three problems. The fallback description in the main language is read from the wrong translation table, so articles never get it. Selecting no groups produces an invalid SQL "IN ()" clause. Starting the report disposes the form before the checked article IDs are read and handed to the subscriber. The picker should show correct descriptions, cope with an empty group selection, and pass on the checked articles reliably.

The article list query takes its description from lan_articles in the current language, then falls back to the main language, then to a.description. The fallback join uses lan_groups while matching parent_id against a.id, which is an article id. It joins the wrong table and so pulls no usable text, or an unrelated group's text. The join should point at lan_articles, the same as the current-language join. The filter builds "g.id IN (...)" by joining groupArray. If that array is empty the SQL becomes "IN ()", which fails. Using DefaultIfEmpty("NULL") turns the empty case into "IN (NULL)". That matches nothing, which is the right result for no groups. I prefer it to skipping the condition, because skipping would list every article. groupArray probably holds strings, so the "NULL" default should type-check, but I still need to confirm its element type.

In btnStartReport_Click, this.Dispose() runs before ArticlesSelected is raised. clbArticles.GetSelectedItemsIDs() is then read from a disposed control. The existing comment describes this same order, which is accurate. I move Dispose after the event and fix the comment. A test should check three things. An empty group selection should return an empty list without an error. A missing current-language translation should fall back to the article's main-language text. The subscriber should receive the checked IDs.